The room input entity is meant to serve the H30, R03 and R06 calculation models, but today it lives in a single Belnedex.Stabro.AcLoad.Model.Entity namespace and has one fixed shape. The AcLoad6 and AcLoad7 assemblies each need it under their own namespace. The newer model also differs: it needs flags for all-time air conditioning and for humidification, and it drops the draft-load door fields. One shared source should cover both assemblies without copying the class.

Right now the room class is declared once in Belnedex.Stabro.AcLoad.Model.Entity with a fixed set of DataMember properties, including the DraftLoadDoor summer/winter ventilation-count and air-volume group. If I copy the file into each project, the two copies will drift. The companion constants model file is already being linked into AcLoad7 and picks its namespace and using through the ACLOAD7 symbol alone. So I'll do the same here. The namespace becomes AcLoad7, AcLoad6, or the old AcLoad one as a fallback when neither symbol is defined. That keeps any other consumer that compiles the file without symbols unchanged.

Under ACLOAD7 the class gains AllTimeAirconIsCalc and HumidificationIsCalc, both plain bools, and the DraftLoadDoor block is excluded with #if !ACLOAD7. Both new members are DataMember, so the serialized shape changes for AcLoad7. Older payloads will probably deserialize with both flags false, which needs checking against the calculation's defaults. Someone also still has to confirm that the AcLoad7 project defines ACLOAD7, that AcLoad6 defines ACLOAD6, and that both link this file, and that no AcLoad7 code still reads the draft-door properties.

A test should build both assemblies and check three things. The entity's full type name should match each namespace. AcLoad7 should have the two flags and none of the draft-door members. AcLoad6 should be the reverse. A serialization round trip in each assembly should keep the expected members.